The handler that applies a hero's new fight power after the server sends an update refers to battle-state types by names that do not match what the shared `Teldetec.COMMON.eBattleStateType` enum defines. The same problem shows up elsewhere in the client, where one team is referred to under several unrelated names. The handler should use the enum's current names so that it builds. It should keep refreshing the right open screens when a hero's power changes: the scenario entry, maze entry, raid entry, PvP lobby, Depravity Temple popup and guild PvP. The right team-based UI has to stay current for players.

When a fight-power packet arrives, this handler stores the new value with `SetFightPower`. It then asks `IsBattleStateHero` whether the hero sits in each kind of battle team. Each match refreshes the matching UI form, and only if that form is found. The story team refreshes `Battle_Enter_Select2`, the nightmare team refreshes `Maze_Battle_EnterInfo`, and the raid team refreshes `PVP_RAID_ENTERBATTLE`. The PvP team refreshes `PVP_LOBBY_MAIN`. The Depravity Temple team refreshes its popup, but only when that popup is active in the hierarchy. The guild PvP team refreshes `Guild_PVP`.

The trouble is the enum member names. The checks use `BATTLESTATE_STORY`, `BATTLESTATE_NIGHTMARE`, `BATTLESTATE_RAID`, `BATTLESTATE_PVP`, `BATTLESTATE_depravity_Temple` and `BATTLESTATE_GuildPVP`. Across the project the same enum is also reached through `NORMAL`, `eNORMAL`, `BATTLE`, `BATTLE_1`, `BATTLESTATE_ORIGIN`, `DT_TEMPLE`, `BATTLE_POWER` and `BATTLE_STATE_TYPE_REG`. Those cannot all be members of one enum in any consistent way. The prefixed names of the form `eBattleStateType_*` are the ones to standardise on.

I will map each check onto the canonical names: `eBattleStateType_SingleBattle`, `eBattleStateType_RaidBattle`, `eBattleStateType_PvPBattle`, `eBattleStateType_DepravityTemple` and `eBattleStateType_GuildPVPBattle`. I could instead add the old names back into the enum as aliases. That would only preserve the confusion this work is meant to end, so every call site gets the real names instead.

One consequence needs care. Both the story check and the nightmare check map to `eBattleStateType_SingleBattle`, so both conditions now test the same team. A hero in that team therefore refreshes the scenario entry form and the maze entry form together, if either is open. Each refresh is guarded by a null check on the found form, so this should be harmless. I could merge the two branches, but I will keep them separate. That keeps the change a pure rename and leaves each screen's refresh readable on its own. The active-in-hierarchy guard on the temple popup and the `GetUIForm` call for guild PvP stay as they are. The block between the raid and PvP checks still needs a look for any old enum names of its own.

The same rename has to happen in every other place that touches `eBattleStateType`. That covers the temple packet builder in `Battle`, the game stages that spawn heroes, and `TutorialManager` along with its init-battle-team step. It also covers `UIInventory_Equip2`'s leader change, the `State_CheckTeam` event trigger and `UIRaidInfo`. In each place the old name has to land on the team that code actually means: single, raid, PvP or Depravity Temple. The project should then build with no remaining references to the legacy names.

To test this, first confirm the project compiles. Then send a fight-power update for a hero in the raid team and check that the raid entry screen refreshes. Do the same for a hero in the single-battle team while the scenario and maze entry screens are open, and check that both refresh. Check that a PvP team member updates the lobby, and that the temple popup refreshes only while it is active. Finally, a hero who belongs to no team should cause no refresh at all.